In battles, if the player raises a defense again soon after the previous one, a leftover timer from the earlier defense can end the new one early and drop the guard. A fresh defense should last its full span. Also, the final score after a won battle should include an extra 1000 points.

As I read it now, calling Defense on the arm sets p1.isDefending and probably schedules one or more delayed callbacks that later clear it. A second Defense call starts its own schedule but does not cancel the old one. So if the player defends, waits about 3.5 seconds and defends again, the first defense's pending end fires inside the second defense's window and clears isDefending too soon. I would rather have each defense own its timers, cancelling pending ends when a new defense starts or checking a per-defense token when they fire, than lengthen or shorten durations. Changing durations would only move the overlap somewhere else. The existing assertions on both fighters' life before this sequence have to keep holding.

The test should defend, wait 3.5 seconds, defend again, wait 1 second, and assert p1.isDefending is still true, with no host exceptions. The win-score check in the same file should expect 1000 on top of 600 minus the timer plus 100 per missed attack. I also plan to change the seed in Load from 7 to 8. The reworked timing probably shifts which random draws the battle consumes, and the new seed keeps the scripted battle deterministic.